The grid and page tests each carry their own copy of the same COLOR fixture and of the query string that opens the screen in TRY-ALL for list code COLOR. Another test builds a similar set by hand. The copies have already drifted: the page tests' set lacks the SIZE entry. I want one shared fixture and one shared query string that every test uses, so the data stays consistent.

Today GridTests and PageTests each declare a private TryAll string and a static Colors() helper. The grid version adds a SIZE entry. The page version does not. A third test class enters BLUE, RED and a SIZE "Large red" by hand. Duplicated fixtures like these drift quietly. The natural home for one copy is the Screen test harness, because every test already builds a Screen. I'll add a public constant for the query string and a static factory on Screen that seeds BLUE, GREEN and RED under COLOR plus L under SIZE. This matches the grid version, which is the superset.

Choosing the grid version changes what the page tests see. After DeleteRemovesTheEntry removes RED, four rows drop to three, not two, so that count must become 3. RetrievesFindWithinTheListCode loses its "Large red" name. The shared SIZE entry is called "Large". I need to check that its assertions still prove retrieval stays within the list code. Every caller then switches to Screen.Colors() and Screen.TryAll.